Choosing a scene or an echo in the full-screen simple mode bypasses the main window's handling. When the current scene or echo has unsaved edits, no question is asked, so those edits can be lost without warning. The modified flags are also not updated the way they are when the choice is made in the main window. A choice in the simple mode should behave exactly like the same choice in the main window's scene and echo boxes. If the user cancels the question, both windows should keep the old scene or echo and it should still be marked modified.

Today `ChangeSceneEcho` in the simple mode does the change itself. It returns early on `mfUpdating` or when the number is already current. It calls `PrmDataBass.SceneEchoChange`, shows its own empty-slot message and resyncs on refusal. Otherwise it sets the current value, sends the SysEx and then asks `Form1` to `ResetSceneName`/`ResetEchoName`, so the main combo box only follows along. That path never reaches the main window's selection handlers. Those handlers are where the unsaved-edit question, the empty-slot refusal and the modified flags live. The simple mode has its own copy of half of that logic and is missing the rest.

Copying the question and flag handling into the simple mode would duplicate it a second time. Instead I want the simple mode to drive the main window's choice directly. I'll add a small public method on `Form1` that sets `SceneNameComboBox` or `EchoNameComboBox` to the chosen index, which runs the same handler as a user click. After that, the simple mode calls `UpdateAll(false)` to show whatever the main window now holds. That covers every outcome in one place: on OK or a successful change it shows the new number. On Cancel or an empty slot it falls back to the old number. The `mfUpdating` guard stays, so the refresh writing back into the simple-mode combo boxes does not start another selection. `ChangeSceneEcho` no longer needs to report success, and the `Reset*Name` calls go away.

In `Form1`, `SceneModified(false)` and `EchoModified(false)` currently run before the active view is refreshed. That refresh probably resends values, which would mark the new scene or echo modified again. Both calls move to after the refresh. This matters most now that the simple mode relies on the flag being clear after a successful change.

A test should set the main window to scene 0, open the simple mode, and mark the scene modified. It should then choose U2 (index 10) in the simple mode twice. On Cancel, expect one box, scene 0 held, the simple combo back at 0, and still modified. On OK, expect one box, scene 10, the simple combo at 10, not modified, and the unit's 24576 byte at 10. The existing empty-echo test should move to a shared helper that answers boxes with OK or Cancel.